The section-copy code in the BPObjects namespace is hard to follow because its locals have one-letter names. C holds the cloned root in one method and the current child in two recursive walkers. D holds the fresh clone in TreeCopyEx. Sibling files have the same problem with names like my, zzs, qqs, vv, lusy and kick. Anyone reviewing the connection retargeting or normalization has to stop and work out what each variable holds. The locals should get names that describe their role, with no change in behaviour, so the copy-and-rewire logic can be read and maintained safely.

The copy routine clears Mappings, calls TreeCopyEx to clone the section under destinationTargetParent, then runs RetargetConnections and NormalizeConnections on the result before PostChanges. TreeCopyEx deep-clones each source object with DeeperClone and records a mapping from original to clone before it recurses. It sets the tree, gives the clone a fresh ID and a distinct label on an ID clash, and reparents it. It queues every clone that is not a BPD_Connection for addition. RetargetConnections walks the children and, for each connection clone with a mapping, points Source and Target at the mapped clones where they exist. NormalizeConnections queues connections that have both ends and collects the rest to detach after the loop. The logic is fine. The naming is what hurts.

The real problem is that the letter C means two different things in neighbouring methods. In the top-level method it is the cloned root returned by TreeCopyEx. In both walkers it is the child taken from the current DictionaryEntry. The final foreach in NormalizeConnections declares yet another C over foundConnections. D in TreeCopyEx is the new clone, yet the lowercase c next to it is a source child. A reader tracing a connection from original to clone keeps mixing these up.

I am choosing names that say what each variable holds: clonedRoot, child in both walkers, and clone in TreeCopyEx. I considered names like current or obj, but child matches how the value is obtained, as the Value of an entry in the children collection. clone contrasts directly with itssourceObject. I am leaving the lowercase c in TreeCopyEx's child loop, ObjectEntry, oc, con and theirchildren as they are. Those are either readable enough or out of scope, and I want the edit to stay a pure rename. The sibling files get the same treatment in the same pass: my becomes sql, the serializer locals zzs and qqs become serializer, vv becomes allowed, lusy becomes enumerator, and kick becomes ancestorSelected.

Scoping is the edge case to check. In NormalizeConnections the loop body declares child inside the enumeration, and the trailing foreach declares its own child. These are separate sibling scopes, just as the two C declarations were, so C# accepts it. In TreeCopyEx, the name clone must not collide with a member or method of the same name in this class. I still need to confirm there is no such member, because DeeperClone is called on the source, not on this. Renaming D to clone does not shadow the parameter destinationTargetParent or the lowercase c.

Nothing outside these method bodies changes. No signatures, fields or call sites are affected, because only locals are renamed. The comments stay accurate, since they describe behaviour rather than variable names.

No new behaviour needs a test. The useful check is a regression run of the existing copy tests. Copying a section that contains connections should still rewire internal endpoints to the clones and keep external endpoints pointing at the originals. Connections left with a null Source or Target should still be detached. ID clashes should still produce a fresh ID and a duplicated label under the target parent. If no such tests exist, one copy with one internal and one half-external connection would pin all three.